Code that only wants a game singleton if one already exists needs a yes/no answer to "has the game created it yet?". Asking must never make the game build it as a side effect, or we could construct game state too early.

`Existing<T>` returns `BaseSingleton<T>.Instance` only when a creation check passes, and returns null otherwise. Going through `Instance` itself to decide is wrong, because that lazy getter creates the singleton. `Pointer<T>` already reads the IL2CPP static slot directly without calling that getter. So I define the check as `Pointer<T>() != IntPtr.Zero`. Since `nint` is `IntPtr`, the comparison is direct. This matches the zero-means-absent style used for the climate dictionary pointer. I keep the check right beside `Pointer` so the two cannot drift apart.

One edge case needs a look. I should confirm what `Pointer<T>` returns when the class or its static slot cannot be resolved. If it returns zero there, the check reports "not created", which is the right answer. Tests should pin down two things. With an empty slot, `Existing<T>` returns null and the slot stays zero afterwards. Once the game has filled the slot, `Existing<T>` returns the instance.